Fetching inventory items always goes to the caller's own inventory. There is no way to list another user's inventory, even though the list call takes a user id. Passing one should fetch that user's items. The same paging and sort defaults apply as for the caller's own list.

Separately, reading an item's attributes fails when the item has no default attributes at all, or when a default-attribute entry is null. An item with no defaults should give an empty attribute set. A null entry should give a null value for that key, not an error.

Right now FetchList builds its query parameters and then always sends a GET to the bare inventory ENDPOINT, passing disableCache straight through. A userId argument can be supplied, but it has no effect on where the request goes. The server probably exposes a user-scoped route, user/{id}/inventory. So I choose the path from userId: an empty or null id keeps the bare endpoint, otherwise the request goes to that route. Query building stays as it is. I use string.IsNullOrEmpty rather than a null check, so that an empty string behaves like "no user" and does not produce a malformed path.

The attribute code has two loops, and both iterate defaultAttributes directly. GetAttributes fills userAttributes from it and caches the result. The other builder makes a fresh dictionary every time. If defaultAttributes is null, which is likely for an item built without that data, both loops throw. The caching loop also reads userAttribute.Value.defaultValue without a null check, while the other loop already uses ?. on it. I fall back to an empty dictionary when defaultAttributes is null, and I use ?. in the caching loop as well, so a null entry becomes a null value in both places. This keeps the two paths consistent rather than fixing only one of them.

An alternative would be to initialise defaultAttributes to an empty dictionary on construction. But deserialisation could still set it to null, so guarding at the point of use is more robust.

For tests, the listing test gets a stub response for user/usr_2/inventory. It calls FetchList with only userId and checks that the data comes back empty. It also checks that the recorded request path is user/usr_2/inventory with the default query, n=10&offset=0&order=newest. That pins down both the routing and the fact that the default parameters still apply. The attributes test checks that a bare new ApiInventoryItem returns an empty GetAttributes. It also checks that an item whose defaultAttributes maps "size" to null yields {"size": null}.